MapManager's method wrappers each pass a native method handle to il2cpp_runtime_invoke. This part of the class declares those handles but never assigns them. If a wrapper such as GetMapModel, LoadAsset or RequestLoadFieldEntityAssets runs while its handle is still unset, the runtime gets a zero handle instead of the right method. Every wrapper should use handles that are resolved when the type initialises, kept in the same place as the class's native field handles, so each call reaches its intended native method and none can see a blank value.

Right now this part of MapManager declares 21 private static readonly nint handles, covering get_FactoryMapBackground and set_FactoryMapBackground, the constructor, SetRootTransform, GetMapModel, GetScriptData, the GetAssetStructure overloads, LoadAsset, and the RequestLoad* methods. Its own comment says none of them is assigned in this file. The native field handles for MapManager live in another part, as public static IL2CPP.Il2CppFieldInfoPtr fields such as NativeFieldInfoPtr_packageList and NativeFieldInfoPtr_rootObjectTransform, and that part's static constructor fills them. So field handles and method handles sit in different parts, and only the field side clearly has an initialiser next to it.

I want one place to declare every handle, next to the static constructor that resolves it. I will delete the declarations here and let the wrappers bind to those names in that part. I could instead assign the handles in this part, but C# allows only one static constructor across all parts of a partial class. A second initialiser here is therefore not possible, and scattering assignments would bring the split back. The type difference does not matter: nint and IntPtr are the same type, so the wrapper bodies need no edits as long as the names match exactly.

That last condition is the real risk. Every removed name, for example NativeMethodInfoPtr_GetAssetStructure_Public_FieldEntityAssetStructure_FieldCharacterAsset_String_String_0, has to exist with the same spelling beside the static constructor. I still need to check that part, because the field handles are clearly there but the method handles may not be. A misspelling would either fail to compile or, worse, bind a wrapper to the wrong method. The same consolidation is happening in nested helper classes such as BattleItemInfomationController's __c__DisplayClass94_0, BirdViewController's __c__DisplayClass72_2 and ConfigActualDetailsControllerBase's __c. Those have to become partial so their handles can move the same way, and each should be checked against its own static constructor.

A test should force MapManager's type initialiser to run and then confirm that each method handle is nonzero and resolves to the native method named after it. It should then call a few wrappers, such as GetMapModel and GetScriptData, and confirm they reach the correct native methods. A clean build with no duplicate-member or missing-member errors is the first thing to check.